The payment and registration responses put the patient ID in the TranSerialNO field, even though that field should carry the bank transaction serial number. Callers cannot match the reply to their bank transaction. In one branch, the patient details in the reply also come from re-running the previous statement rather than from looking up the patient record. The reply should echo the real serial number and the record of the patient just handled.

In both success branches, the response builds TranSerialNO from dt.Rows[0]["patient_id"], so the bank serial slot just repeats PatientID. The comment on that line says it should be the bank serial number. There is already a TranSerialNO value in scope, probably parsed from the incoming request, so I will emit that in both places. I won't invent a new serial or leave the field empty, because the kiosk or bank side needs its own number echoed back to reconcile.

In the second branch, after the write returns retur >= 0, dt is refilled with ToOracle.ExecuteSqlToDT(str_Sql). str_Sql is probably the statement that was just executed rather than a patient lookup, so dt.Rows[0]["patient_id"] and the other fields may not describe the patient. I'll query pat_master_index directly by patient_id = strnum, since strnum holds the patient id used for this operation. I still need to check that strnum really is that id at this point. If the select comes back empty, Rows[0] still throws, the same as it does now; I'll note that but not redesign it here.

A test should send a request with a known TranSerialNO and assert that the reply echoes it unchanged, not the patient ID. It should also assert that PatientID in the second branch matches the created or updated patient.